Wearing the BoarBrute trophy hat does not boost BoarBrute spawns or drops, and the plain Boar hat boosts them instead. A creature whose name starts with another creature's name should be boosted only by its own hat. Until then, variant hats are useless and base hats give bonuses they should not.

The spawn patch and the drop patch both walk Plugin.CreatureToStatusEffect and match the prefab name by prefix. The first entry that matches wins: the spawn loop breaks there, and the drop loop returns there. When "Boar" comes before "BoarBrute" in the map, a BoarBrute is looked up under Boar's effect. I could rely on insertion order, but the map's order is probably not under my control. Checking keys from longest to shortest picks the most specific match and keeps the early exit, so I'll order both loops by key length, longest first, and update the comments to match.

The test registers a BoarBrute hat through RegisterAttractorHat and reloads. It then checks both sides. With Hat_BoarBrute worn, the spawner should report the boosted values, chance 35, max 4, interval 50, and an extra trophy should drop. With Hat_Boar worn, the values stay at chance 10, max 2, interval 100, and there is no extra drop.